Pending uploads in the explorer's upload queue are not persisted. The methods meant to record, forget and clear queued files are empty, so restarting the app loses the queue. Queued files should survive a restart and stop being recorded once they are done or cleared.

Right now RememberToArchive, ForgetToArchive and ForgetAllFiles have empty bodies. Nothing is written to uploadsPath, so InitilizeFileCollection has nothing to read back on the next start. Each pending file needs one archive file under uploadsPath. The name comes from the local FilePath, with backslashes and colons swapped for the BACKSLASH and COLON tokens and ARCHIVE appended. The contents are f.Location. I need to confirm that InitilizeFileCollection decodes exactly this naming, since the round trip depends on it.

I'm putting the naming in one helper, ArchivePath. Remember and forget then build the same name and can't drift apart. ForgetAllFiles deletes every file in uploadsPath matching "*" + ARCHIVE, not just the known items, so stale leftovers get cleaned up too. Remembering the same file twice just overwrites it. A test should remember a file, restart the collection and check it comes back with its location, then check that forgetting one or all removes the files.